The test suites repeat the same two steps every time a level is started from the train page: click Play_Upgrade, then wait 0.04 seconds. Starting a level should be one shared helper, so the step and its timing are defined once and stay consistent across tests.

Right now the level tests in this file, RuleTests and Player.PlayLevel1 each call Game.Click("Play_Upgrade") and then Game.Wait(0.04f) by hand. The 0.04 seconds covers the frames that load the Loading scene and the level and then start it. That is a timing detail that belongs in one place. If it has to change, every copy has to be found and edited.

I'll add a protected static Play() to the abstract Player base class. It does the click and the wait, and a short comment says what the wait covers. PlayLevel1 will use it, and every spot in LevelTests and RuleTests that does the pair by hand will call it too. The level10 path in RuleTests clicks the level and waits 2.5 seconds before clicking Play_Upgrade. I'll leave that earlier wait alone and replace only the Play_Upgrade click and its wait. Behaviour should not change: the existing assertions, like the loadedLevelName check for "LEVEL2" and the RetryBtn pixelInset, should still pass as they are. Other files that click Play_Upgrade probably need the same treatment, and I still have to search for them.